The connection editor code, in the stiffener panel and the neighbouring angle and bracket editors, is cluttered with casts that add nothing. Resource images are cast to Bitmap and then again to Image before being wrapped in a new Bitmap. Fix-type enums are cast to int just to compare them with zero. This makes simple image loading and index mapping harder to read and review. I want these expressions reduced to the plainest form that still compiles. The images shown, their mirroring for the left side, and the combo box selections must stay exactly as they are.

In the stiffener panel setup, each of the four combo images is built the same way. The object from m_ResourceManager.GetObject(combos[i]) is cast to System.Drawing.Bitmap, then cast again to System.Drawing.Image, then passed to new System.Drawing.Bitmap. After that it is flipped on X when m_IsLeft is set. The second cast is pure noise. Bitmap derives from Image, so the Bitmap(Image) constructor accepts the Bitmap directly. Overload resolution picks that same constructor either way.

I could drop both casts, but I keep the Bitmap one. GetObject returns object, and no Bitmap constructor takes object, so something has to narrow the type. The Bitmap cast also keeps today's behaviour: a resource that is not a Bitmap still fails with an invalid cast at the same point. Everything else on those lines stays as it is, including the RotateFlip calls and the 55 by 55 image size.

Later in the same file, SelectedIndex is set from (int)m_Stiff.joint2beam == 0. C# lets the literal 0 convert implicitly to any enum type, so joint2beam can be compared with 0 directly and the int cast goes away. The result is the same. The nearby comment still holds, because the mapping still depends on bolted having underlying value 0. I am not changing that assumption, only the spelling.

The same kind of tidy-up belongs in the sibling editors. The bracket preview passes bmp to Graphics.FromImage with a needless Image cast. The angle editor's apply step casts a literal 0 to Data.FixType and Data.Position in the true branch of its ternaries. There the other branch already carries the enum type and 0 converts implicitly, so the casts can go there too. These edits should produce the same compiled behaviour, so I don't expect any runtime change.

A test, or a manual check if the panels lack coverage, should confirm three things. First, the four stiffener images load and are mirrored for the left side but not the right. Second, Conn2BeamComboBoxImage lands on index 0 when joint2beam is 0 and on index 1 otherwise. Third, the angle editor still writes FixType and Position 0 for index 0 and 1 for any other index.